UI tests that await async work hang or fail under Mono. Each test runs on its own STA thread. Mono's WinForms sends awaited continuations to the first UI thread it saw, so once an earlier test's thread has ended, later tests never get their continuations. UI tests need to run reliably one after another in the same process, the way the real program runs on one UI thread.

Right now `Ui.Sta` starts a new STA thread for every body, joins it, and rethrows any captured exception. That works for synchronous bodies. Under Mono's WinForms, though, every awaited continuation is posted to the first UI thread. After the first test's thread exits, a later test pumping `Application.DoEvents` on its own fresh thread never sees those continuations. Its waits then just time out. I'll keep one background STA thread alive for the whole run and have it drain a `BlockingCollection<Action>`. `Sta` queues the body, waits on a `ManualResetEventSlim` that is set in a `finally`, and rethrows as it does today. Making a fresh thread and setting a synchronization context on it would not help, because Mono keeps posting to the first thread.

Because every body now shares one thread, a test that hangs blocks all the others. Thread-static or leftover UI state can also leak from one test to the next, which probably needs a look. The `WaitFor` helper in the editing tests should assert that its condition finally holds, so a timeout shows up as a failure instead of passing quietly. Its deadline also gets more room.